The triangle helpers in the SmartGeometry namespace give misleading names to their intermediate values. In SurfR, Surfr, PerimSurf, sideSurf and sideS, local variables called angle3, angle4 and so on actually hold sines, cotangents or tangents, not angles. In Surfr and PerimSurf, one local really is an angle and sits next to others that are not. That makes the formulas hard to check against the textbook identities. Please rename these locals so each name says what it holds. Signatures and results must stay exactly the same.

These functions compute triangle area and sides from angles and a known length. SurfR takes the sines of the two given angles and of the third angle, 180-(angle1+angle2), and returns 2·R²·sin·sin·sin. Surfr builds the cotangent of each half-angle as gradToCos over gradToSin and returns r² times their product. PerimSurf does the same with tangents, gradToSin over gradToCos, and returns P²·tan·tan·tan/4. sideSurf divides 2S by side times a sine. sideS returns 2R times a sine. In every case the locals are named angleN or angle even though they hold trigonometric values. The numbering also runs on from the real angles, so a reader cannot tell at a glance which values are angles and which are ratios.

The fix is purely naming. The sine locals become sin1..sin3, the cotangents cot1..cot3, the tangents tan1..tan3, and the single sine locals in sideSurf and sideS become sin. In Surfr and PerimSurf the local angle3 is a real angle, the third angle, so it keeps its name. That leaves it clearly set apart from the ratios built from it. I'm choosing local renames over new helpers such as a gradToTan or gradToCot. New helpers would change which operations run and where, which goes beyond a readability change. I also leave the parameters alone, since callers and anyone reading the signatures depend on them.

One thing to check: sideS already has a parameter named angle, and its old local was angle1. Naming the new local sin does not clash with the parameter. It doesn't shadow any method in this class either, since the trig helpers there are gradToSin and gradToCos. In sideSurf, the parameter angleS stays, and the local sin replaces the old local angle.

Nothing outside these method bodies needs to change, because locals are not visible to callers. A test should pin down that the outputs are unchanged. For example, SurfR with angles 60, 60 and R=1 should match the area of an equilateral triangle inscribed in a unit circle. Surfr and PerimSurf should give the same values as before for a few sample triangles, and sideS(30, R) should equal R.